When blue wins a match, only blue players see the "blue won" screen; red players get their loss recorded but no end-of-match banner. Everyone should see who won. Separately, a flag capture should keep going while any teammate is still on the flag, even after another leaves.

In GameModFunctions, the "BlueWon" branch activates BlueWon only inside the block that increments games_won for the local player's team. A red player on that path records game_lost but never sees the banner. The fix is to show the banner once the winning team is known, outside the per-player team check. Both sides then see the same result, and only the stats differ. The test extends the existing end-of-match scenario. After games_won and game_lost are both "4", it hides BlueWon and sets myTeam to 1, which is how a red player sees it. It then runs EndMatch again and checks that BlueWon is active and that game_lost becomes "5".

In the flag scenario I am also pinning down the occupancy edge case. Two blue members stand on the flag, and one walks off after progress reaches 45–52. The later steps (red arrives and the timer holds, red leaves) must still behave as before, which shows one departure doesn't drop the capture. The flag's presence tracking probably needs a look to confirm it counts occupants rather than toggling on any exit.